The equality tests for the model DTOs do not check whether the laser's alarm and warning flags, or the processes model's running state and default instances, take part in equality. A laser that enters alarm or warning, or a process list that starts running, could compare equal to its previous state and go unnoticed. Tests should pin this down.

The existing tests already check that the spindle DTOs differ when WorkedTime changes, and that DTOWaterJet instances differ when only Override differs. Nothing checks DTOLaser's inAlarm and inWarning flags. On DTOProcessesDataModel, the tests cover process ordering, repetitions and realLength, but not IsRunning or two default-constructed instances. If an Equals implementation skips one of these members, or fails on null or empty collections, change-detection logic built on equality would miss real state changes. I still need to confirm that those Equals overrides actually include these members.

I am only adding assertions to the existing test methods; no production code changes here. For the laser, I compare an instance with only Id set against one that differs solely in inAlarm, then solely in inWarning, so each flag is tested in isolation. For the processes model, two default instances must be equal, which catches null-collection handling. An instance with IsRunning set must not equal Processes(5). That pair also differs in realLength, so it is a weaker check than one that isolates IsRunning.